The reward and bonus item detail panel is out of step with the rest of the item UI. Item rarity now goes by a renamed type across the models. The shared item detail panel used by the item popup has also replaced the old item detail controller. This controller still refers to both old names. It needs to build again. Opening a material, hero, ally, lootbox or recipe reward, or calling the direct item and craft detail methods, should show the same detail views as before. Materials should use the common item detail panel, with no comparison item.

This controller switches on the bonus item type and turns on one of several detail objects. For Material, MainHero, AllyHero and Recipe it first looks up the model and reads its gameItemType into a local typed as GameItemType. For materials it then calls SetItemDetail on an ItemDetailUIController component found on itemDetailObj, passing null as the second argument. ShowItemDetail and ShowCraftDetail repeat the same pattern outside the switch.

The models have moved to a rarity enum called GameItemsType; CraftModel, for example, now declares its gameItemType that way. The item detail panel is now GameItemDetail in the solrezo.UI namespace. PopupItemsController uses it directly with SetItemDetail(item, heroItem), so the old type and component names no longer line up with the models. I could keep GameItemType alive as an alias or keep a wrapper named ItemDetailUIController. I'd rather not, because that leaves two names for one concept and one panel. The sibling bonus item controller in the same namespace is being moved the same way, so both should follow the new names.

The change itself is mechanical. Every local declared as GameItemType becomes GameItemsType: the material, main hero, ally hero and recipe cases in the switch, plus ShowItemDetail and ShowCraftDetail. Both GetComponent calls now ask for solrezo.UI.GameItemDetail. I fully qualify it so it resolves in this solrezo.BaseController file whatever the using directives at the top are. The call keeps null as the second argument, because these panels show a reward on its own and have no equipped item to compare against. The activation and deactivation of the detail objects stays as it is. Several of these locals look unused in the cases I'm touching, but removing them is outside this change.

One risk is not in the code. GetComponent returns null if the prefab behind itemDetailObj still carries the old component, and the material case would then throw when it calls SetItemDetail. The prefabs and scenes that wire this object still need a look. For testing, I want a material reward and a direct ShowItemDetail call each to open the item panel with the other detail objects hidden, with no exception, and with the item's fields filled in. I also want the hero, ally and recipe cases and ShowCraftDetail to keep showing their own panels.